The daily log files from SimpleLog end in ".log", so users and support staff cannot open them with a double-click on a plain Windows machine without picking a program. The files should keep their current names but end in ".txt", so they open directly in the default text editor.

SimpleLog builds its path in CurrentFilePath by passing Name plus an underscore and the yyyy-MM-dd date to AppPaths.LogsPathWithFile, with "log" as the extension. The class summary documents this as name_yyyy-MM-dd.log. The fix is to pass "txt" instead and bring the summary in line. I keep the name pattern and the one-file-per-day behaviour. Deriving the extension in some other place would only spread the naming logic. Files already written with ".log" stay where they are. New writes go to a new ".txt" file, so on the day of the switch the lines are probably split across two files.

Anything that builds the file name on its own has to follow. The shutdown test reads shutdownlog_ with the date through LogsPathWithFile and "log", so it must use "txt". I also need to search the rest of the project for other hard-coded "log" paths, such as cleanup or viewer code. The test should pin down that a written line ends up in the ".txt" file.